When deleting a promo code row fails to save, the error is silently swallowed. Other views are still told the entity was deleted and the list is reloaded, so the user gets no feedback. The failure should be shown to the user, and the delete flow should stop there.

Right now the delete path in this view model opens a fresh departmentContext, removes the row and calls SaveChanges inside a bare catch with an empty body. Whatever goes wrong, such as a constraint violation or a connection problem, disappears. Execution then falls through to OnEntityDeleted with projectionEntity.codepromoid and to LoadEntities(true). Other views are therefore told about a deletion that never happened, and the user sees the row come back after the reload with no explanation.

I want to catch the exception, show its message with DXMessageBox.Show, and return straight away, so the notification and reload only run after a save that worked. I am not rethrowing, because this is a UI command and a message box is the reasonable response here. I also update the comments to match. A test should check that a failing SaveChanges raises no deleted notification, and that a successful save still notifies and reloads.